Hero save data cannot currently be read or written under the names the hero code uses. The save record (DataBundle) keeps the hero's id, gold, health, max and base max health, armor, max and base max armor, death count, remaining lives, pre-death health, weapons, ornaments and tarots in generically named fields. Code that expects fields such as hero id, gold or weapons does not compile against it. I want a hero save to be built, stored in the local database and loaded back with all of these values intact under those names, without changing the stored columns, so that existing saves still load.

Today DataBundle exposes its persisted columns only under neutral names such as GroupID, personInfoID, dialogID, cardID, scriptID, the SSet trio, the two visit counts and FortuneTellModelID. Its lists sit in iv_TagRecords, iv_CounterRecords and iv_NameList, which LoadTagRecords and its siblings fill from JSON. The hero code wants names such as mHeroId, mGold, mHealth, mWeapons, mOrnaments, mTarots and preHealth, and in places the shorter HeroId, health, armor and maxArmor. I am not renaming the columns, because that would change the table schema and could break saves already on disk.

Instead I add alias properties that read and write the same backing fields in the stored order: hero id, gold, health, max health, base max health, armor, max armor, base max armor, dead count, remaining life and then preHealth. Each alias needs [Ignore] so SQLite does not create a second column for the same field. Some fields get two aliases, such as mHeroId and HeroId, and mHealth and health. That is fine because both point at one field. The list aliases pass straight through to the same lists, so saving and loading still go through the existing Save/Load JSON methods. The element types need the same treatment. TagRecord gets Id, Abilities, Level and Quality. CounterRecord gets mOrnamentId, mLevel, mQuality and mCount. NameListRecord gets Names. TagRecord and CounterRecord also carry a second set of aliases with unclear names, and all of them need [Ignore] too.

A test should build a DataBundle through the alias names, fill weapons, ornaments and tarots, and call the Save methods. Then it inserts the bundle, reads it back and runs the Load methods. It should assert that gold, the hero id read through the alternate alias, weapon abilities (including an empty string) and id, ornament count and tarot names all survive the round trip.